Our battle-job tests cover normal dungeons but nothing about special events, which are only reachable by Facebook players on the special map. We need end-to-end coverage for three jobs. First, an event dungeon run ends with event coins and points. Second, a boss that survives is shared and can be fought again until energy runs out, and a beaten boss is claimed so the dungeon reopens. Third, the event leaderboard shows ranks, rules and rewards. Without this, regressions in the event flow go unnoticed. Tests must not leak a Facebook sign-in into other tests.

The test class currently drives normal dungeons through helpers like EnterDungeon, FightAMonster, RollUntilTheEnd and TapBattle on top of PlayedGame, which plays the sample first game as a guest. The special map and its event dungeon only appear for Facebook players, so none of the existing setup reaches them. I need a way to play the first game signed in with Facebook, then open the Quest tab and the Special Dungeons toggle.

Rather than writing a second sample script, I'll read the existing example/first-game.txt and swap Zomon.ConnectAsGuest for Zomon.ConnectUsingFacebook before running it through Start(server).Run. Keeping one sample means the Facebook path stays in step with the guest path. Finding that file from the test needs a stable anchor, so I'll use a CallerFilePath parameter and walk up two directories. Each test gets its own FB.TestToken, built from a fresh Guid, so players don't collide on the server. Since FB.TestToken is static, I'll save its previous value when the class is built and restore it in a Dispose override before base.Dispose, so other tests aren't left signed in.

The event itself needs determinism. The seed's event dungeon, 300, has to put the boss on its first board, and the boss kind, level, health multiplier and energy cost must be fixed. A small helper that sets these through UseSeed keeps each test short. With a level-1 Froggle (id 5) the boss can be beaten, and with id 12 at level 20 it wins. Energy cost defaults to 5, and the losing test sets it to 20. The tap on dungeon_300's Start Button is used often enough to become a constant.

For the first job, I assert the event title and the "Expires in 29d" remaining text. After the fight, the capture popup for the beaten boss has to be skipped before the results. Then I check 40 coins and 100 points in the popup and on the event bar.

For the shared boss I cover two paths. In the losing path, the run ends in YOU LOSE and the "The boss lives!" message. Opening the dungeon again then shows the EventBossFight popup with a "x20 Fight!" price. Leaving that battle warns that rewards are lost, and energy afterwards is 5. A further attempt must show "Not Enough Energy" and not enter battle. That pins the energy arithmetic as the game does it from 25 down to 5. In the winning path, I skip the capture and dismiss the results and any level-up popups in a loop, since how many appear may vary. Reopening then shows "The boss has been defeated!" with a Claim button. After claiming, the dungeon shows the normal event info again and no longer the boss popup.

For the leaderboard I open it from Zomon.EventRanksButtonPressed. I check the end label, the player's own rank line, and switching to the top-ranks tab through the output log and a position-1 line. Rules lead to the Special Events help topic, and after Back, rewards shows Champion. The leaderboard needs no seed changes beyond the Facebook sign-in.